When a move leaves the side to move in check with no move that gets out of it, the game carries on instead of ending. Checkmate should end the game and load the other side's win. Moves allowed while in check must stay correct afterwards.

After each move the board calls pozitieSah, which records the checking piece in P, and then simply hides the highlights and carries on. Nothing asks whether the side to move can escape, so a mated player is left with no playable move and the game never ends. estesahmat already works out whether any move ends the check. Going by my reading, it returns false when none does, so right after pozitieSah I call EndGame whenever P is non-null and estesahmat is false. I then return early so the rest of the turn handling is skipped. When P is null there is no check and nothing changes.

There is a second problem. The in-check move filter calls P.MutarePosibila and then tries king moves, and those trials rerun pozitieSah, which overwrites P. By the end P may no longer be the real checker, so later checks for blocking or capturing use the wrong piece. I save P in a local, sahul, at the start and put it back at the end, next to where the piece is returned to its square. Tests should pin down that mate loads the winner's scene for both colours. They should also check that in check only the blocking or capturing squares are offered, and that after such a move the game is still running and the next move is applied correctly.